Tidy up the in-game HUD code and the rank label script. Several spots build an explicit delegate wrapper or store a value in a local that is read only once, which adds clutter without meaning. Behaviour should stay exactly the same: same skill listener, same player count and rank text, same game-type handling, just easier to read.

In GameUIWin the skill listener is registered by wrapping HasUseSkill in a new UIEventListener.VoidDelegate, though C# method group conversion gives the same delegate when the parameter type is that delegate. Probably RegisterSkillListener takes a VoidDelegate; if it is overloaded, the bare method group could become ambiguous, so I still need to check its signature. Elsewhere, UpdateUI copies carsNumber into playerNumber, SetSkill copies PlayerData.character into c, and Show copies GlobalData.gameType into type, each read exactly once. Inlining them keeps every property read exactly once, though in SetSkill Singleton<GameData>.Instance is now evaluated before PlayerData.character rather than after it.

ShowRank has the same pattern: GetUserCar is stored in tc only to be passed straight to GetRank, so I pass the call directly. That file's early return on startRacing stays as is. I'm deliberately not reworking anything else, such as the InvokeRepeating string call. There's no new behaviour to test; the useful check is that the project compiles and the HUD still shows the rank, player count and skill icon, and that pressing the skill button still reaches HasUseSkill.